Several identifiers in the codebase are misspelled. The itinerary helper's stop method is spelled "StopItinierary", a file utility is called "ScannDir", and a media-scan helper is "AllowMediaScann". In the survey photo handling, a location variable is named "longitude" even though it holds a full location. These names make searching and reading harder. They should be spelled correctly and named for what they hold, with no change in behavior.

In the survey page, the Android branch stops the background location service by calling StopItinierary on the IItineraryHelper obtained through DependencyService. The interface declares the method under that misspelling, and the Android implementation defines it the same way. Because this name is part of an interface contract, renaming it to StopItinerary has to happen together in the interface declaration and its doc comment, the Android helper, and this call site, or the build breaks. Other platform implementations of IItineraryHelper, if any exist, probably need the same rename, so I still need to check for them. The ScannDir and AllowMediaScann renames follow the same pattern, so every caller and every IFileHelper implementation needs updating as well.

In the EXIF branch, the variable named longitude is actually an XLocation carrying latitude, longitude and an optional altitude. That name is misleading when it sits next to a Longitude property. I'm renaming it to photoLocation and leaving the sign handling, the altitudeRef 255 check and the UpdatePosition call untouched. No new behavior needs a test; the main thing to verify is that the project compiles and that stopping the itinerary on Android still stops the service.